Tidy up the custom grid control's code without changing how it behaves. Two property assignments in the constructor are indented differently from the lines around them, and the cell-value handler uses an unclear local name for the value it reads from the table. The file should be consistent and easy to read for the next person who edits it.

The constructor sets grid options such as AllowUserToResizeColumns and BorderStyle, but those two lines carry far more leading whitespace than their neighbours. That makes the block look nested when it isn't. I'll align them with the other assignments. In the virtual-mode cell handler, the code reads data.Rows[e.RowIndex][headList[e.ColumnIndex]] into a local called data2. It checks that local against DBNull and assigns it to e.Value only when it isn't DBNull. The name data2 reads like a second table, which is confusing next to the field data. I'm renaming it to value, which says what it holds.

Neither edit touches logic. The VirtualMode check and the bound e.RowIndex < data.Rows.Count stay as they are, so rows past the table's end still stay blank. DBNull still leaves the cell empty. The rename is local to one block, so nothing else has to change. No new test is needed, but any existing check that DBNull cells come out empty and real values are passed through should still pass.